The LogDetails data provider, which backs the deal log and deletion viewer service, is out of step with the shared database access layer. It asks for its connections and error handling by names that layer probably no longer uses. The service needs to build and run against the current layer so it can be hosted and tested with the rest of the back end. Deal, deletion and amendment lookups must keep reading the common database. Rounding and relationship-manager lookups must keep reading the definition database. Any read that fails inside its transaction must be rolled back before the error reaches the caller.

Each method in this provider gets an accessor from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`. The deal lookup (`usp_DealDetails`) and the four deletion lookups (`usp_DeletionViewer`, `usp_DeletionDueToAmendment`, `usp_DeletionDueToCancellation`, `usp_DeletionDueToWrongEntry`) pass `DBN.NAV_CORE_DB`. The two definition-side reads, the `AssetDef` rounding query and the later query built with the `WNLC` hint, pass `DBN.DEFINITIONDB`. The five stored-procedure reads each open a transaction with `OnErrorAction.THROW_MANUAL` and commit with the same option, passing `true` as the second argument.

The problem is naming. The database identifiers the access layer exposes are probably `DBN.CommonDBName` and `DBN.DefinitionDBName`, and the error-action member it expects is `OnErrorAction.RollBack`. I still need to confirm those members exist with exactly that spelling. The old names tie this file to a layer the back end no longer hosts against. There is also a mismatch inside the file: the comment above the deal read promises that a failure is rolled back before the exception is rethrown. `THROW_MANUAL` suggests the caller has to handle that itself, which these methods do not do. `RollBack` states the documented behaviour directly.

I will keep the change to renaming and leave the structure alone. The code hints at other options, such as dropping the transactions around what are only reads, or managing rollback by hand in each `catch`. Both would change behaviour beyond the goal, and each `catch (Exception)` already rethrows. The routing stays as it is: every lookup that read the core database now reads the common one, and the two definition reads go to the definition database. I will also update the leading comment so it describes those databases by role rather than by the old identifiers. Parameter arrays, procedure names, the misspelled `@Deleated` binding and the columns added after the viewer and amendment reads all stay as they are.

One edge case needs checking. I must confirm that `RollBack` still lets the exception propagate rather than swallowing it. If it swallowed the error, the methods would return an empty or partial `DataTable` instead of failing, and callers would show empty results with no error. The rounding query runs no transaction, so only its database identifier changes. Its string-spliced database name and `NOLOCK` read stay as they are. Every method must get the same treatment, so no method is left on an old name.

Elsewhere, the shared `DBN` and `OnErrorAction` definitions must carry these members, and the host must map the common and definition names to real connections. That is where the back-end tests point the service.

A test should call `DB_Get_Data` and confirm two things: the rows map back, and the captured SQL shows `usp_DealDetails` executed with every parameter name, including `@I_Date_Filter` and `@Deleated`. For rounding, a known currency should return its `DecimalAmount` and an unknown one should return zero, with the query reaching `PelroRioDefinition..AssetDef`. Each deletion lookup should send its filters to its own procedure and map the returned rows. It would also help to make one procedure fail and check that the SOAP call reports an error rather than an empty result.